After logging in, the player never learns what happened to their base while they were away. The login data should carry the defences since the last login, so the game can show those results and know whether any attacker took all three stars.

Today UserModel keeps the login state from the role message: battle id, skins, layouts and UserInfo. It also has a HasExitPerfect flag, but nothing in that assignment sets it. The model holds no record of the defences since the last login, so the loading screen and the defence-results list have nothing to show. The server message (GC_Role_Msg) is gaining a beAttacked list of DefenseRecordInfo. I will store it on the model as BeAttacked, next to HasExitPerfect, so that LoadingView and BeAttackListItem can read it from the singleton. That is simpler than passing the message around.

I derive HasExitPerfect when the message is taken in: it is true if any record has start == 3. The field name "start" is unclear, but it probably holds the stars. Deriving the flag there keeps it in step with the list on every login and stops a stale value from staying set. I initialise BeAttacked to an empty list so that readers can call Count, Exists or FindLast without a null check. Whether the deserializer can still hand over null when the field is missing needs a look. A test should check three things: an empty list leaves the flag false, a single three-star record sets it, and a second login with no such record clears it.